The window job tests repeat the same plumbing in several places. Some tests dig the first chart row out of the ChartTableLayoutPanel by casting the control at position (0, 0) to ChannelPannel inside a UI callback. Others wait for asynchronous redraws with hand-rolled loops that sleep 100 ms up to 50 times and then fall through quietly. This noise hides what each test is checking, and the polling is written a little differently every time. I want these tests to read as plain steps and to wait for UI state in one consistent way, so they are easier to maintain.

Today the DataPad test and TheChartsScaleMenuOffersTheEnglishStringsTheProgramShips both fetch the chart row by hand. Each casts window.Member("ChartTableLayoutPanel") to ChartTableLayoutPanel, calls GetControlFromPosition(0, 0), and casts the result to ChannelPannel, all inside window.OnUi. After the DataPad test invokes SelectChannel through reflection, it polls GetSelections in a for loop: at most 50 passes with a 100 ms sleep between them. The loop stops once the rounded end of the selection reaches 0.5. If the selection never gets there, the loop just ends and the Assert.Equal that follows reports the failure.

I plan to use the window helpers instead. window.Row(0) returns the row up front. The poll becomes window.WaitFor with a predicate that reads the selection, stores it in span, and returns whether the rounded end equals 0.5. The main window tests are getting the same treatment: their grid-redraw and sample-count loops become WaitFor calls with the conditions inverted. So WaitFor is meant to be the shared way to wait across these fixtures. I still need to confirm that WaitFor runs the predicate on the UI thread, because GetSelections touches controls. I also need to confirm that Row does its own lookup on the UI thread, since the new code calls it outside OnUi.

One edge case needs care. span is only set inside the predicate, and the Assert.Equal afterwards depends on it. The predicate therefore has to assign span on every call, not only on the successful one, so a timeout still leaves the last values in place for the assertion message. In the scale test, Row is fetched before OnUi, and the callback collapses to a single expression that reads the Unipolar, Bipolar, SetScale and UnitConversion fields of row.ScaleChartControl().

The assertions themselves do not change. The selection must still round to {0, 0.5}. The scale menu strings must still equal the English resource values for the Channel_ScaleControl_ keys. A passing run should show the refactor kept behaviour: the same selection span and the same strings as before.